The cube wall tests drive the scene through test-only shortcuts instead of the way a player or the scene itself would. STROOP words only appear when a test sends RestartCoroutine by hand, and the Return shortcut and wall-height wiring point at the sequence panel rather than the ones the real scene uses. Two game bugs also get through. A reflex cube that times out can still be hit afterwards. A sequence session misbehaves once its round ends. The tests should exercise real-time, scene-driven behaviour so that they catch these bugs, and both bugs should be fixed.

The STROOP test currently fakes the scene. It sends "Container RestartCoroutine" itself and resets ColorToPress before each word, so nothing checks that words actually come on a timer while a session runs. In the real scene a state machine does that, and it also pushes Input.json's values into the module on the first frame and rewrites Input.json when a session starts. None of this exists in the harness. I want a small component that does these jobs: a new word every DelayText seconds while StartSequence is set in STROOP mode, and the first-frame import. Both set-ups should create it, and the start buttons should get a RefreshInputFile listener. The test then only waits, polling Word up to 30 times at 0.1 s, and sets ColorToPress back to Rouge at the end of each iteration rather than at the start.

A timer measured in seconds only means something if frames advance like the engine's. Today Frames runs Host.Frame in a tight loop. I'll give Commands a Stopwatch, started by the console entry point, and pace each frame to no earlier than its due time. If input arrives late, the due time resets to now instead of catching up in a burst. Otherwise a slow command would be followed by a rush of frames that squeezes "wait" durations. Other hosts of Commands leave Clock null and keep the old unpaced loop.

The wiring in the wall set-up is off in two places. shortcuts.StartButton is the sequence button, so Return starts the wrong panel. The REFLEX test therefore clicks the pad button instead of pressing Return, and the keyboard test reads Seq's button text. I'll point StartButton at the colour button so that the REFLEX test starts with "key Return" and the keyboard test reads Pad's button. utils.VerticalSpacingSlider shares the grid's vertical slider, but the height and spacing change that moves the wall is driven from the spacing slider. The spacing test should check the effect rather than a slider value. After setting WallEspacement and WallHauteur, cube 0_0's y is still 0.00 at once and differs after three seconds, and SetYPos is still sent.

Now the real bugs. When a REFLEX cube times out, TextColorBehaviour turns it to the deactivated material and the purple balloon. It never clears NeedActivation on its CubeTextColorAction, so the stale cube can still score. Clearing that flag in the same place fixes it. The test keeps the missed cube's name, checks that the next lit cube is a different one, and touches the missed cube. The score must read "1 / 3", so the touch counts as a try and not as a hit.

The end-of-round code starts a new round whenever StartSequence is set. RestartCoroutine already limits itself to REFLEX and STROOP, but this path doesn't, so in SEQUENCE mode it starts a round that shouldn't exist. I'll exclude SEQUENCE there to match. The sequence keyboard test then waits 5.5 s, asserts no "Exception" in the output, and checks that Debug still starts with "Pitch".

One edge case remains. The STROOP test no longer asserts "Score: 0 / 0" before the session starts. The timer only runs while StartSequence is set, so before Play there should be no word, and Word being null still covers that. The timer resets to zero whenever the mode or the session changes, so the first word arrives on the first frame after Play.